When a user clicks in the header's fourth row, the selection always jumps to the Group caption block, even when the click lands on the Summary or Tail captions. Clicking a caption should select the block the user actually clicked: Group, Summary or Tail. That way each caption can be picked and acted on by itself rather than always falling back to the Group one.

Right now the hit-test resolves a column with _painter.FindColumnAt. For header row 3, unless the column falls in the earlier two-row block, it forces cell.Column to GroupStartColumn with a ColumnSpan of 4, no matter where the click landed. The header, though, has separate caption blocks starting at SummaryStartColumn and TailStartColumn. I'll keep the resolved column and test it from right to left. At or past TailStartColumn, the cell becomes a 3-column span there. At or past SummaryStartColumn, it becomes a 4-column span. Anything else keeps the Group block. Checking from the highest start first means each comparison only needs a lower bound. This probably assumes TailStartColumn > SummaryStartColumn > GroupStartColumn, which I should confirm against where those constants are defined. The header-row comment also needs rewording, because it still says row 3 always maps to the Group block.

Separately, when the data table is loaded, I'll pass the selected rows to _painter.LoadRowKeys before iterating them. The painter probably needs row keys for how it resolves columns or rows. The call happens before the IsNot Nothing check, so LoadRowKeys has to tolerate a Nothing array. A test should click inside each of the three caption ranges, including their first columns, and assert the resulting Column and ColumnSpan. It should also confirm rows 0–2 and the two-row block are unchanged.